The treasure panel opened from the academy is not set up with its five kind tabs (all, damage, control, treatment, assistance). Those tabs do not sit under the panel's tab bar, and they lack the image and button-signal parts they need. A player therefore cannot reach the treasure list as in the game. The panel should be built fully so that opening it from the academy shows the equipped treasures and the treasure count.

Today the panel list builds UITreasureList with the bare Panel<UITreasureList>(uiCamera). That call does nothing beyond the generic panel setup. The panel's SelectBtns array probably stays empty or unfilled, and no tab is parented under mUIButtonsTopParent. The panel's own code likely indexes or iterates those five buttons when it opens, so it either breaks or shows nothing. I follow the pattern the file already uses for Heroes and Tasks. I add a dedicated builder that calls Panel, fills SelectBtns with five slots through Slots, and gives each tab a parent via Nest. Each tab also gets an AtlasImage and a UIButtonSignal, since the tab code probably swaps sprites and listens for clicks through those components. Keeping this in its own builder keeps the panel list readable, and it matches how the other compound panels are built.

I still need to check that Slots creates Button components for an array of Button. The test should enter the city and open the academy, tapping it up to three times until its name shows. It should then tap Enter and wait for a TreasureListItem named "Amulet". It should check that LimitValueTxt reads the server's treasure count over 1, and close the panel.